Several event handlers in the diary form are hard to read. The calendar date change, the main text box's text-changed handler, the speed box, the search box and the focus logic each build their conditions through a chain of throwaway boolean variables that start false and are reassigned step by step. That makes it hard to see when an edit is skipped, when a future date is pulled back to today, or which box gets focus. Please rewrite these conditions so each reads as the plain test it is. Behaviour must stay exactly the same.

Each of these handlers uses the same odd pattern. A local flag is set to false, sometimes copied through a second variable, and then a series of "if not flag, flag equals some test" statements follows before the real branch. Since the flag always starts false, the first such assignment just yields the test's value. Each later guarded assignment only runs while everything so far is false. So the whole chain is an ordinary short-circuit OR of the tests, evaluated in the same order. In MonthCalendar1_DateChanged and SearchForText each chain has only one test, so the flag is simply that test.

I want to replace each chain with its direct expression. In MonthCalendar1_DateChanged that means comparing TheDate to the calendar's SelectionStart. Inside that, the second check is whether SelectionStart is later than DateTime.Today, and if so the calendar is set back to today. In TextBox1_TextChanged the five placeholder-message checks become a single OR: three equality tests and two StartsWith tests. If any matches, the handler returns early and the DiaryDays comparison never runs. The focus logic after the Button5 positioning gets the same treatment with its three messages, choosing TextBox3 or TextBox1. SearchForText becomes a direct string.IsNullOrEmpty check on TextBox5.

The two text-changed handlers for TextBox2 and TextBox5 need a little care. There the flag holds "Text is not empty", and the code returns when the flag is false. So the honest rewrite is to return when Text equals the empty string. For strings, the == and != operators are exact complements, even if Text were ever null, so the negation is faithful. In the TextBox2 case the early return stays inside the existing try block, ahead of the int.Parse into Mspeed, so exception handling for bad input is unchanged.

I considered pulling the repeated placeholder strings into one shared helper, since two handlers test overlapping messages. The two lists differ, though. The text-changed handler also skips "No Entry for today." and "There are no more entries for this year.", while the focus logic does not. Merging them would risk changing which box gets focus. I'll keep this purely a readability pass and write the messages out where they are used. I also keep the existing StartsWith calls as they are, with no added comparison options, so matching behaves exactly as it does now.

Order of evaluation matters only in that the || operator short-circuits the same way the guarded assignments did. None of the tests has side effects, so nothing observable shifts. The strings themselves must be copied exactly, since any slip would let placeholder text be saved as a diary entry. The code that sets those messages elsewhere probably still uses the same literals, but I should check it.

A test should confirm the following. Each placeholder message in TextBox1 still leaves DiaryDays untouched. Picking a future date in the calendar still snaps to today. Clearing TextBox2 leaves Mspeed unchanged, while a numeric entry updates it. Clearing TextBox5 leaves Button7's text alone, while typing sets it to "Search". An empty search box still moves Button5 to 169 and focuses TextBox5. Focus still goes to TextBox3 only for the three passphrase-related messages.